The layout module no longer compiles against the updated shared core and business libraries. The object-type identifiers it passes when creating a layout schema have changed there, and so has the boolean parsing helper it uses. Schema should build again and keep creating and loading the same object type.

The Schema constructors that take an external ID, and the one that takes only a BusinessCore, pass (int)DefaultIDISObjectType.LayoutSchema to the base class. That enum has been replaced by ISObjectTypeEnum, which uses upper-case members. FilterGroup, TemplateSet and Image are being moved to the same enum, so Schema should use ISObjectTypeEnum.SCHEMA. I keep the int cast because the base constructors still take an int. I still need to confirm that SCHEMA has the same numeric value as the old LayoutSchema member. If it does not, existing schemas looked up by external ID would resolve to the wrong type.

The second break is in the loop that fills _InsertedCssEnabled. XmlFormatter.BoolParse no longer returns a plain bool, probably a nullable one, so assigning it to the local curr fails to compile. An explicit (bool) cast is the smallest fix that keeps the list type as it is. However, an entry that BoolParse cannot read would probably throw during the cast, so I should check which strings can reach that loop. A test should load a schema whose stored list holds true and false values and check that _InsertedCssEnabled matches them in order. It should also construct a new Schema and check its object type.